The SQL Server FileStream service reads the current transaction from the session through `GetCurrentTransaction()`, an accessor that no longer matches how the session exposes its transaction. Each FileStream operation should pick up the session's active transaction the same way the rest of the code does, so the service keeps building and working.

In three places, `SqlServerFileStreamService` sets up a text `dbCommand`, calls `session.GetCurrentTransaction()`, and throws "Transaction must be not null." when the result is null. A FileStream command has to run inside the session's transaction, which is why that guard exists. The session probably now exposes its transaction as a `Transaction` property, and the method-style accessor is being dropped or deprecated in related files. I'll switch all three call sites to `session.Transaction` instead of adding a shim back onto the session. That keeps this service consistent with the session's API and adds no extra surface to maintain.

The null check stays exactly as it is. I still need to confirm that `Transaction` returns null, not an inactive or disposed object, when no transaction is open; otherwise the guard stops catching that case. I also need to find any other callers of `GetCurrentTransaction`. Tests should cover two cases: each FileStream operation inside an open transaction gets that transaction, and calling one with no transaction still throws the same exception.